The client's room functionality does nothing yet. Every room member throws NotImplementedException, and the lobby's room requests throw as well: getting a ticket to create or join a room, creating, joining and restoring. A game therefore cannot create a room, enter it, or receive anything from it. What is wanted is working rooms. A client should be able to get a ticket, create a room with a title, a user limit and a password, and join it. It should then see the room's title, limit, game state and users, and receive the room's callbacks. Integration tests should cover this path.

Right now the Room class is a shell whose members all throw. Lobby's Req_GetTicketToCreateRoom, Req_CreateRoom_Timeout, Req_JoinRoom_Timeout and the related requests throw too, and so does OnRoomJoinedTimeout. The test project has a LobbyRecorder that turns lobby callbacks into event lines. It can drive a lobby, but there is nothing equivalent for rooms, because until now no room could exist to call back into.

On the library side, a Room gets its own XRPCConnector to the room server named in the ticket, and it makes one call once connected: a create, a join or a restore. Rooms that are still connecting sit in a pre-room list on the lobby. A timeout drops the room from that list and releases it with DRADAVIO_CE_REQUEST_TIMEOUT. RestoreMyRoomList has to re-point each restored room at the new lobby, so the room keeps a settable lobby reference.

For the tests, I am adding a RoomRecorder next to LobbyRecorder that implements IRoomCallback the same way LobbyRecorder handles lobby callbacks. Each callback appends a short line such as "FromRoom <text>", "LeaveRoom <code> <text>", "JoinRoomUser <usn>" or "UpdateRoomProperty <state>". Payloads decode as UTF-8 up to payloadSize, and a null payload becomes an empty string. A few callbacks carry state that later asserts need, so the recorder keeps it in fields. OnDisconnected stores the restore ticket, because a restore test will hand it back. OnNofifyNetworkStatus, with its odd spelling kept as the interface declares it, stores the status map rather than logging a line; it probably fires periodically and would clutter the event list. The recorder also holds the IRoom it wraps, so tests can query the title, the user limit and the game state.

The first test, RoomTests.CreateAndJoinARoom, should show that a create ticket arrives with its payload echoed back. It should show that the create answer carries a join ticket, and that joining yields a room titled "Alice's room" with 4 maximum users in GS_STANDBY. The room must also be the first entry of the lobby's own-room list. Test helpers install the recorder through SetCallback after the join answer arrives. Events the room raises before that point therefore go to whatever callback was set before, which is probably worth a look later.